The SZCA crypto helper class in Common.EcpApi.SZCASMCrypt is harder to read and use than it should be. The public envelope-decryption method is misspelled as `deccryptEnvelope`, so callers have to reproduce the typo. It should be `decryptEnvelope`. Both `decryptSymm` overloads call their ciphertext argument "plain", which misleads anyone reading the signature or the error message code. Several helpers also go through throwaway locals or a redundant if/else that returns the same value on both branches. Behaviour must not change; only naming and clarity should improve.

Most of the static helpers in this class share one shape. They compute a value from `pkObj`, store it in a local such as `hashStr`, `symmKey` or `encryptData`, and return that local in the next statement. `convertToBase64` and `getStringFromBase64` go further and reassign the `strTemp` parameter before returning it. None of these locals is used again, so each one is noise. I want every method to return the expression directly. The try/catch blocks stay where they are, and so does every call into `pkObj`, with the same arguments in the same order. That way exceptions are wrapped exactly as before.

The naming problems matter more. Both `decryptSymm` overloads take a parameter called `sPlain`, yet the comment inside says the input is base64 ciphertext, and the parameter is passed to `pkObj.DecryptSymm` as the data to decrypt. That name invites callers to pass the wrong thing. I'll rename it to `sCipher` in both overloads and in their XML doc param tags. The exception text builds its message from that parameter, so it will still print the same string value. Only the identifier changes. One caveat is that a C# caller using named arguments (`sPlain: ...`) would stop compiling. I need to search the solution for that, although positional calls are probably the norm.

`deccryptEnvelope` is a public method with a doubled "c". I could add a correctly spelled wrapper and mark the old one obsolete, but this helper lives inside the application's own Common project rather than a published library. Keeping two names would preserve the typo forever. A straight rename to `decryptEnvelope` is cleaner, and the compiler will flag every call site I miss. The test project calls it in at least the envelope round-trip test and the file-encryption test, where the key is recovered through `getStringFromBase64(decryptEnvelope(...))`. Those tests need updating, and I should grep for any other callers in the remaining projects.

Further down, a method sets `errorCode = res.ErrorCode` and then branches on `res.ErrorCode == 0`, but both branches return `res.Msg`. The condition has no effect, so I'll collapse it to a single return after the `errorCode` assignment. The caller still learns the outcome through `errorCode`, and the returned message is identical in both cases. I won't touch anything that happens earlier in that method.

There are edge cases to keep in view, though none of them should shift. `convertToBase64` and `getStringFromBase64` still use `System.Text.Encoding.Default`, and I'm leaving that alone even though it is platform-dependent. Changing it would alter output bytes, which is outside the scope of a cleanup. `getStringFromBase64` still throws `FormatException` on bad input, because I'm only dropping the reassignment. The `decryptSymm` overloads still wrap any failure with the input string in the message.

For testing, the existing envelope round-trip test is the main guard once it calls the new name. It asserts that a base64 value survives `encryptEnvelope` followed by `decryptEnvelope` unchanged. The file-encryption test, which decrypts chunk by chunk with a key recovered from the envelope, exercises the same rename on a second path. It would also help to have a symmetric round trip through `encryptSymm` and the three-argument `decryptSymm` under SM4_ECB, plus one through the keytype overloads. That pins down that the rename left both directions producing the original plaintext, and that a malformed cipher still surfaces as an exception that includes the input.